The common UI string resources class gives no way to set up its key and value tables when an instance is made, so the singleton and any lookups work against unprepared storage. Each string's key should be its enum member name without the leading "k", matching how the Brx copy keys them, and every value should start unresolved.

RrxUiCmnStringResources keeps a static mInstance that is created on the first call and reused after that. The class also uses two arrays, mStringKeys and mStringResources, which are probably indexed by EStrings. Nothing builds them when the object is created, so lookups have no keys to match. I'll add a public constructor that sizes both arrays to EStrings.kSize. It fills each key from the enum member's name with the first character, the "k", cut off. This keeps the keys the same as the Brx copy without having to write a list by hand. The resource slots stay null until they are resolved.

Deriving the keys from the enum names means adding a new enum entry gives it a key with no extra work. The edge case is any name that doesn't start with "k", where cutting the first character would give a wrong key. I still need to check every EStrings member for that. A test should build an instance and assert that the key at each index equals the member name minus its leading "k", that every resource is still null, and that both lengths equal kSize.